The no-argument invoke wrappers in BaseInputEvents — CallHeldButtonEvent, CallReleasedButtonEvent, Activate, Deactivate and the protected constructor — each declare a local IntPtr* that is set to null and then cast to void** just to pass "no arguments" to il2cpp_runtime_invoke. That is clutter and reads as if an argument buffer were meant to exist. The interface wrappers in the same input namespace already pass null directly for methods without arguments. I want these five methods to read the same way, with no change in behaviour: same dispatch, same null argument array, same exception handling.

Right now each of the five parameterless methods in BaseInputEvents works out a method pointer. The four public ones use il2cpp_object_get_virtual_method on this.Pointer so a subclass override is the one dispatched. The constructor uses NativeMethodInfoPtr__ctor_Protected_Void_0 directly. Each then declares `IntPtr exc`, declares `IntPtr* intPtr = null`, and calls il2cpp_runtime_invoke with `((void**)intPtr)` as the argument array. Finally it hands exc to Il2CppException.RaiseExceptionIfNecessary. The typed local is always null and is never written anywhere else, so the cast always produces a null void**.

Nothing here is broken. The problem is readability and consistency. The comment in CallHeldButtonEvent already says a null argument array is passed because the method takes no arguments. The code then makes you follow a pointer variable to confirm that. The interface wrappers, such as Disable, Enable and IReleasedButtonEvent.CallReleasedButtonEvent, pass the literal null in that position. I'm making the same edit in the files that use those wrappers too: renaming their `out IntPtr code` to `exc` and dropping a redundant `IntPtr intPtr = ptr` copy. The goal across all of them is one shape for these invocations.

I'll pass `null` straight as the third argument and delete the intPtr local. The parameter is typed void**, so a bare null literal converts implicitly and needs no cast. I considered keeping a local but making it `void**` to drop the cast. That would still carry a variable with no purpose. I also considered pulling the whole invoke-and-raise sequence into a shared helper. That is a bigger change than this calls for, and it would make these methods look unlike every other wrapper in the project. Here the exception local is already named exc, so it stays as it is. The `exc = default` initialisation stays untouched, and so does the comment about null being passed.

On edge cases: the callee receives exactly the same value as before, a null pointer, so native dispatch and argument handling don't change. The methods remain in an unsafe context, since the call still takes a void** and the surrounding members are pointer-based. Removing the local does not affect whether they compile. Method pointer lookup, the this.Pointer receiver and the RaiseExceptionIfNecessary call all stay in place. A native exception still surfaces as a managed one.

As for tests, this is a behaviour-preserving cleanup, so the useful checks are regressions. Each of the four virtual methods should still reach a subclass override. Constructing a derived component should still run the native constructor. An exception thrown natively from any of them should still come back as a managed Il2CppException rather than being dropped. Beyond that, building the project confirms that the null literal binds to the void** parameter of il2cpp_runtime_invoke.